On a command's API help page, the examples taken from the command's own example attributes are rendered through the general API example machinery, as though they were standalone API examples. They should instead appear simply: the description as a paragraph, followed by the example code in a read-only, full-width XML code view.

Right now, for each OzA_Example attribute on the command type, the page adds an H3 header. It then wraps the description and code in a private nested class, OzApi_Example_Code, and adds whatever its GetHelp() returns. That class derives from OzApi_Example only so it can be fed through that path. It overrides Description and Example, and returns an empty CommandTypes list. The wrapper exists purely to reuse OzApi_Example's presentation, which is built for full API examples, so the output is not what we want for these attribute examples.

I'm dropping the wrapper and building the two pieces directly. The description goes into an OzGPC_HtmlRaw paragraph. The code goes into an OzGPC_CodeEditor set to SolvaVexSyntax.XML, with its TextArea made read-only and its CSS width set to 100%, and then CSSUpdate is called. The description is inserted as raw HTML, so any markup in it is rendered and not escaped; I'm leaving that as is. After this, nothing should still reference the nested class. The separate exampleTypes loop and the test button are unchanged. A check should confirm that each attribute example renders a header, then a paragraph, then a read-only editor holding the code.